In TrainSelectionHandler, the "unlock all levels and trains" purchase path fetches the IAP listener with the old non-generic component lookup and a manual cast. That form is verbose and out of step with the typed lookups used nearby. It should use a typed lookup, and the purchase behaviour must not change.

For the UnlockAllLevelNTrain case, the handler calls UnlockAllTrains, then fetches ExternalInterfaceIAPListener from ExternalInterfaceHandler.Instance. It does this with GetComponent(typeof(...)) and an explicit cast, then calls SendCallBackFromIAP with eBUTTON_CALL_STATE.UnlockAllLevels and _status. The cast adds noise and hides the type behind a runtime Type argument. The generic GetComponent<ExternalInterfaceIAPListener>() says the same thing directly, and it matches the FindObjectOfType<ButtonVisibilityForShopAndChangeText>() call just below. I could keep the listener in a cached field instead. That would change lifetime assumptions around the singleton, so a straight swap is the smaller and safer edit.

The edge cases stay as they are. With the explicit cast, a missing component gives null and a NullReferenceException on the call. The generic form also gives null, so that failure mode is unchanged. Other similar lookups in the project probably deserve the same cleanup and need a look. A test should confirm that buying the bundle still unlocks all trains and still forwards UnlockAllLevels with the same status to the listener.